Every call that lists calendars, fetches events or refreshes colours builds a fresh Google Calendar API service client and never releases it. Under steady polling, HTTP clients and connections probably pile up. Each service instance should be released as soon as its request completes, with the results callers see staying the same.

In GoogleCalendarService, GetCalendarList, the events method and UpdateColors each await GetCalendarServiceAsync(timelineKey), make one or two GoogleApiService calls, and then drop the service instance. The Google client service is disposable and probably owns an HttpClient and its handler. Nothing disposes it here, so every request leaves those resources for the finalizer or keeps them open. The simplest fix is a using declaration on each local, so the instance is disposed when the method exits, including when a call throws. I could cache one service per timeline key instead. But credentials are resolved per timeline key and may refresh, so a short-lived, disposed instance fits the existing pattern and carries less risk.

One case needs care. In the events method, UpdateColors runs before the service is obtained, and it creates and disposes its own instance, so the two lifetimes never overlap. I still need to check that the GoogleApiService helpers return fully materialized results and do not hold lazy references to the service. A test should confirm that results are unchanged and that the service factory's instances are disposed after each call.